The dozer animation frame lookup assumes the sprite sheet is always 4 columns by 2 rows, whatever the column and row settings say. If the sheet layout is configured differently, frames are sampled from the wrong place. The sheet size should follow the configured layout.

Right now the frame-selection code splits the index into a column and a row using DozerFrames.AnimCols. The cell is AnimCell plus twice AnimPad. But the sheet width and height are hardcoded as 4 and 2 cells, and the comment even admits this holds "whatever AnimCols says". So the column math follows AnimCols while the normalization to sheet size follows the literal 4 and 2. Any sheet that is not 4 by 2 gives wrong UVs, and the bottom-origin V flip probably goes wrong along with them. The fix is to compute sheetW from AnimCols and sheetH from AnimRows, so one source of truth drives both the index split and the normalization. I should check that AnimRows exists with the expected value.

I also need to reword the comment so it no longer claims a fixed 4 by 2 regardless of configuration. For the current 4 by 2 sheet the output should not change. A test should pin down the UV rectangle of a few indices, for example 0, the last index in the first row, and the first index in the second row. It should check them for the current layout and for a different AnimCols and AnimRows, and confirm the row flip lands on the right cell.